The pixel-to-RGBA string helper sits inside the bake tests as an internal static, so other test classes such as the rule tests have to reach into BakeTests to use it. The helper should be shared by all window tests. The HQ draw assertion in the bake tests should also be easier to read.

Right now BakeTests declares Rgba as internal static. It turns a Color into four space-separated channel values, each rounded from 0–1 up to 0–255. RuleTests calls it as BakeTests.Rgba, which ties one test class to another for a generic formatting helper. Both classes already derive from WindowTest, so I'll move Rgba there as a protected static. I'll use Math.Round instead of System.Math.Round, which probably relies on a System using already in that file. Every BakeTests.Rgba call in RuleTests then becomes a plain Rgba call. The pixel assertions keep the same expected strings, so their behaviour doesn't change.

While in BakeTests, I'll simplify the HQ check. It currently splits every drawn line, takes the first two words, rejoins them, and looks for "box <name>_HQ". Assert.Contains with a predicate does the same thing more directly: it checks that some drawn entry starts with "box <name>_HQ " including the trailing space. That keeps the whole-word match, so a longer name that merely shares the prefix can't match. An entry of exactly "box <name>_HQ" with nothing after it would match before and would not match now. I expect drawn box lines to carry more fields, but that still needs a look.